The search bar row of the form is too wide and its check boxes and radio buttons size themselves from their text. With Japanese captions and different fonts or display scaling, these controls grow unpredictably. They crowd into their neighbours, and the right end of the row, including the 検索 button, can run off the visible area. The same self-sizing affects the 補足, 自動翻訳, ChatGPT/Bing and 録音(MP3) options elsewhere. I want every one of these controls to keep a predictable footprint. The search row should fit in a narrower width, with every control visible and none overlapping.

Right now the search row is laid out with absolute positions. It starts with combBeing at x=40 and ends with btnSercg at x=758 with width 60, so the row reaches x=818. In between sit combEnd, the 全文 and 改行 check boxes, txtFileName, the 種類 label, comKind, txtSerch, and the 回答/日本語/備考 radio buttons. All of the check boxes and radio buttons have AutoSize set to true, so their width comes from measuring the caption in the current font. That width is unknown when the positions are chosen. The fixed x positions leave gaps that assume a certain measured width. When the Japanese glyphs measure wider, one control runs into the next. The whole row is also wide enough that it probably gets cut off when the hosting panel is narrower than about 818 pixels. That panel width still needs a look.

I have two problems to solve. The layout has to be deterministic, and the row has to be shorter. For the first, I turn off AutoSize on each affected check box and radio button and give it an explicit Size with height 20. The widths are 46 for two-character captions, 59 for 日本語, 72 for 自動翻訳, 76 for ChatGPT, 52 for Bing, and 86 for 録音(MP3). I apply this to checkSupplement, checkHonyaku, radioChat, radioBing and checkRokuon as well, so those options behave like the search row. Their locations stay where they are.

For the second, I tighten the search row. The two combo boxes drop to 50 wide. txtFileName goes to 70, comKind to 44, txtSerch to 100 and btnSercg to 56. I then re-chain the x positions with small, consistent gaps. The row now runs from 36 to 746 instead of 40 to 818. I could have put the row in a FlowLayoutPanel, or kept AutoSize and recomputed positions at runtime. The rest of this designer code is plain absolute placement, though, and matching that keeps the change small and reviewable. label2 keeps AutoSize, because it is a short fixed label and has room before comKind at 362.

There are edge cases to watch. The fixed widths must still hold the caption plus the check glyph, or the text gets clipped instead of overlapping. 録音(MP3) and 自動翻訳 are the tightest, so I should check them under the default font and at higher DPI. The form's AutoScaleMode probably scales explicit sizes along with locations, so a fixed size should stay consistent under scaling. I should confirm that setting. combBeing now starts at 36 rather than 40. Whatever sits to its left, probably a label, must end before 36, and that needs a look. radioKaitou keeps Checked = true and radioChat keeps Checked = true, so the default selections do not change.

No code outside this designer section should need to change, because names, events and handlers such as comKind_SelectedIndexChanged all stay the same. Any code that reads these controls' Width or relies on AutoSize at runtime would behave differently, so I want to search the project for that.

A test should pin down the geometry. I would instantiate the form and walk the controls in the search row. The test then asserts that no two Bounds rectangles intersect and that the rightmost edge stays within the parent's client width. It should also assert that each check box and radio button has AutoSize off and a preferred width no larger than its fixed width, so no caption is clipped.